In the wood wall HTML report's panel results table, the second stiffness column repeats the panel's Kserfp value instead of showing its own quantity, K_smp. Readers therefore see the same number twice and never see K_smp at all. Each stiffness column should show the value that belongs under its header, so the report can be trusted for checking panels.

In the HTMLresults table builder, each panel row fills its cells from the WallPanel. Cell 8 (c16) writes wp.Kserfp formatted "#0.00". That is the same property the neighbouring stiffness cell already holds, so the column whose header belongs to K_smp shows Kserfp. It looks like a copy-paste slip when the cells were laid out. The fix is to write wp.K_smp with the same "#0.00" format and paragraph wrapping. I won't reorder columns or touch the headers, because the headers are already correct and only the value is wrong. I should still check the later cells, such as c17, for the same slip.

For the test, I'll drive the real script entry with StoreyXml, call SetResults, and read the generated AWoodWallHtmlRes.htm. I'll find the header row by the tbWlPnlResCol8 resource text and parse the first panel row's paragraph cells. Then I'll assert that the name is in cell 2, Kserfp in cell 6, and K_smp in cell 7, with both stiffness values formatted "#0.00". That pins each value to its own column. A fixture where the two values differ would make the assertion meaningful.